Holding shift to sprint drains stamina far too fast, and the drain keeps getting faster the longer shift stays down. Releasing right shift, or releasing left shift while item isn't 1, leaves the sprint pitch and breathing going. Sprinting should drain steadily and end cleanly whichever shift key is let go.

Right now, every frame that shift is held while moving calls StartCoroutine(DrainStamina()). Each of those coroutines loops until drainStam goes false, so the number of concurrent drains grows every frame. That multiplies the stamina loss. Clearing drainStam on key-up does stop them all, but only after each one's current wait. The fix is to start a drain only when none is running, and drainStam already tracks exactly that. So I'll guard the start with !drainStam. I'm assuming DrainStamina sets the flag true when it begins; that needs a check, or the guard won't hold. Keeping one coroutine alive is simpler than tracking and stopping Coroutine handles.

The release branch has a separate problem. Its shift release only counts for left shift, and only when Player.item == 1. Releasing right shift, or left shift with another item, never resets the pitch to 0.75 or clears the flag, so the drain runs on. I'll make the branch react to w or either shift key, with no item condition.

Tests should pin down two things. Holding shift for many frames should lose stamina at the rate of a single drain. Releasing right shift should stop the drain and restore the pitch.